Switching the capture window's address display between decimal, hex and binary breaks for register addresses above 32767. Decimal addresses are read as 16-bit signed values, so a register at, say, 40000 throws instead of showing as hex or binary.

Separately, when adding a capture text fails partway, the capture tree stops refreshing, and rows added after the failure never appear. Both hide capture data from the user. Every valid address should convert in every format, and one bad capture entry should not stop later rows from showing.

When the hex or binary menu item is picked, the conversion code turns decimal ParamAddress strings into a number with Convert.ToInt16, casts the result to long, and passes it to DecimalToHex or DecimalToBin. The same is done for each child node. The register read and write display paths do the same with register.Address and reg_info.Address when binary is checked. Int16 only holds -32768..32767, so any address above that throws. That limit belongs to the parsing step alone, because the helpers already take a long.

The fix is to parse with Convert.ToInt64, which matches the helpers' long parameter. I don't want to add a range check or switch to UInt16. Those would only move the ceiling, and the helpers need a long anyway. For the register paths, Address is probably already numeric, given the ToString call and the int cast used elsewhere. So I can cast it straight to long and skip the pointless parse. Negative decimal strings still parse. Only text that is not a number, or a value past Int64, would still throw. GetNumBytes is left as it is, and it still decides how many bytes get printed.

The second problem is in the method that ends in an empty catch, probably AddText. The tree is put into update mode before the work starts. If anything throws, the exception is swallowed and EndUpdate never runs, so the tree stays frozen and later rows don't render. Calling treeViewAdv1.EndUpdate() in the catch releases it. I'm keeping the swallow-and-continue behaviour, so a bad entry simply adds nothing. I still need to check whether the success path ends the update itself, so that the catch doesn't unbalance it. A finally block would be neater if both paths end the same way.

Tests should pin both problems down. First, a register at 40000 is displayed in decimal, then switched to hex, and shows "0x9C, 0x40". Switching to binary and displaying it again should give the same address in both rows. Second, a CaptureText with no value text is added and fails. A normal register is displayed after it, and the tree should hold the expected number of nodes.